The Lua bindings for UnityEngine.Material, and for a few other Unity types such as PlayerPrefs, Vector4 and Animation, expose far more of the Unity API than our Lua scripts use. Every extra member and overload adds wrapper code, registration work at startup and build size, and gives scripts more surface than we want to support. Material's Lua surface should shrink to what scripts actually call, using the string property-name forms. The unused keyword, pass, matrix, int/float getter and int-ID overload entry points should go. The same trimming applies to the other affected types.

Right now the Material wrapper registers a wide surface in reg: DisableKeyword, EnableKeyword, IsKeywordEnabled, GetFloat, GetInt, GetMatrix, GetVector, SetInt, SetMatrix, SetPass, and the passCount and shaderKeywords properties. It also registers the members we actually use. Most property accessors, including GetColor, GetTexture, HasProperty, SetFloat and SetVector, are built as overload dispatchers. They read argc with lua_gettop and call matchType to choose between a System.String name and a System.Int32 property ID, then fall through to "No matched override function to call". The constructor has a matching branch that builds a Material from a string.

The need is to reduce the surface. Our scripts probably address material properties by name only, so the Int32 branches and the dispatch around them only add cost. The members nobody calls add wrapper methods and registration entries for nothing. The PlayerPrefs, Vector4 and Animation wrappers have the same problem, and they change in the same pass. Examples are DeleteAll, GetFloat and SetFloat on PlayerPrefs, the shorter Vector4 constructors with Distance, Lerp, Min and Max, and CrossFade, GetClipCount and Sample on Animation.

For each accessor I keep, I keep only the string-name signature and call it directly. That means checkSelf, checkType for argument 2 (and 3 for the setters), the call, then pushValue when there is a return value. Once only one overload is left, the argc/matchType dispatch and the unreachable error have no purpose. I could keep the dispatcher with a single branch, but that is extra work per call for nothing. The constructor keeps its dispatcher, because other overloads remain there; only the string-argument branch goes. These wrappers all follow one uniform shape, so the trimming should ideally come from whatever filter drives binding generation, so that regenerating does not bring the members back. Whether that filter can express "drop the Int32 overloads" still needs a look.

The main edge case is Lua code that still calls a removed member, or passes a numeric property ID from Shader.PropertyToID. A removed member will simply not be found on the type table. A number passed where checkType now expects a string may fail or behave differently, depending on how checkType treats numbers, and that needs checking. Before trimming, I have to search the Lua sources for every removed name: EnableKeyword, shaderKeywords, passCount, GetFloat, new Material with a string, PlayerPrefs.GetFloat, Vector4.Lerp, CrossFade, and the rest. Anything still in use either stays exported or gets rewritten. PlayerPrefs.GetInt also loses its one-argument form and now always reads a second argument as the default. Callers that pass only a key need attention.

The reg method has to drop the matching addMember calls, both the method entries and the "passCount" and "shaderKeywords" property registrations. Otherwise it references wrappers that no longer exist and will not compile. The mainTexture, renderQueue, shader and other remaining property registrations, plus createTypeMetatable, stay as they are. The same consistency between methods and reg applies in each of the other trimmed wrapper files.

A test should compile the bindings, then run a small Lua script against a real Material. The script should call GetColor, SetFloat, SetVector, GetTexture and HasProperty by name and check the values round-trip. It should also confirm that a removed name such as EnableKeyword now comes back as absent rather than callable. Similar smoke checks for PlayerPrefs.GetInt with a default, the four-argument Vector4 constructor, and Animation.Stop would pin down the surviving signatures in the other files.